The separator option misbehaves in two ways. A value ending in a lone backslash, or a "\x" hex escape with fewer than three characters from the 'x', makes parsing read past the end of the string and throw, when an unknown letter already falls back to a comma. Also, half-width characters given as the separator come out as the wrong code. Malformed input should fall back to a comma, and every character in the lookup table should map to its own code, so the separator that is used is the one the user meant.

Right now, when the separator begins with a backslash, the code advances q and reads s[q] without checking it. A trailing backslash therefore indexes past the end. In the 'x' case, Substring(q, 3) throws whenever fewer than three characters remain. I'll add a length check before each read and return ',' on failure. That matches how an unknown letter already falls back, so all malformed escapes behave alike. Failing loudly would be the other choice, but nothing around this code reports errors, and a comma is the documented default.

The second problem is in the lookup string behind value.IndexOf(separator). After '~' it carries a stray ");". IndexOf returns the first match, and ')' and ';' appear earlier, so they still map correctly. Every entry after the stray pair is shifted by two, though, so each half-width katakana separator maps to a code two higher than it should. The fix is to drop those two characters. The header comment also needs updating so it no longer says a lone backslash throws.

The same parsing and the same table exist in AcquireFromText, so I'll apply the same bounds checks and table correction there to keep both paths consistent. A test should pin down that "\" alone and a short "\x0" both yield a comma rather than throwing, and that a half-width katakana separator maps to its own code. It should also check an end-to-end run with -s\t on Shift-JIS half-width katakana data, expecting the tab to be kept and the second field converted to full-width.